The test web session has no way to submit a page's form with a file attached, the way a browser file input sends it. Without that, the file attachment flow cannot be covered end to end: uploading, listing, opening and deleting a file linked to a record. We want tests to be able to send a file with the last page's form.

The WebSession helper already remembers LastPage and LastUrl. It posts forms through Post, and Click builds on Post. Posting a file is different, because the upload page reads its file from a multipart body, and an ordinary form post cannot carry one. So I'll add an Upload method. It builds a MultipartFormDataContent and copies in the page's hidden ASP.NET fields by matching the hidden input tags whose names start with double underscores, HTML-decoding each value. Then it adds the caller's name and value pairs, such as the button that triggers the attach, adds the file content as UTF-8 bytes under the given field and file name, and sends the whole form to LastUrl through Send. The pairs are read two at a time, so an odd count would break; callers must pass them in pairs.

The regex expects the hidden inputs in one exact attribute order, which the page probably renders. The test should attach a file and check that a LinkedFiles row exists. It should then find the link in the listing, open it from a second session and get back exactly the uploaded text, and finally delete it. For that exact match, the page that serves the file must end its response after TransmitFile, so no page markup follows the file bytes.